In the counterparty dialog for a rural property, on Mono, suppose I type a CPF for a natural person, then link a company with "...", then unlink it. The CPF box still shows the digits I typed, but the counterparty's CPF is already empty. The screen and the data disagree, so a stale CPF looks valid. After unlinking, the box should show empty, the same as on Windows.

Clicking "..." takes focus off the masked CPF box, so the typed CPF is written into the Contraparte. Linking a company then clears that CPF, and unlinking keeps it null. On Windows, the binding turns a null into an empty string when it formats the value for the control. Mono passes the null straight to the control instead. A MaskedTextBox given null keeps its old display, so the digits stay on screen. The shared binding helper already handles one Mono difference by re-reading on Validated. The fix belongs there too: a Format handler that turns a null into string.Empty when the desired type is string. Patching only this view or clearing tbCpf by hand would fix one screen and leave every other bound masked box broken. Limiting the handler to string targets leaves other bindings unchanged, such as ComboBox SelectedItem.

The test should follow the real sequence: type the CPF, focus the select button, accept the selection dialog, then remove the company. It asserts two things. The model Cpf is null. What the box actually displays is empty. On Mono the masked box's Text can differ from what is drawn, so the test reads the first line of the internal document by reflection. It then trims the mask literals (space, comma, dash) before comparing.